An invoice's status comes out differently depending on which screen saves it. Saving from the invoice form and recalculating from the payment form do not agree on when an invoice counts as Paid. Voided invoices must stay Voided. Both paths should apply one rule, so the status does not flip between saves.

Today frmInvoice sets the status inline. Unless the label reads "Voided", the invoice is Paid only when Payments > 0 and BalanceDue <= 0, and Pending otherwise. Its comment says this mirrors frmInvoicePayment.UpdateInvoiceBalance, but it does not. That method marks any non-voided invoice Paid as soon as BalanceDue <= 0, whatever the payments. So an invoice with nothing owed and no payments, such as a zero total, is Paid after the payment screen recalculates it and Pending after the invoice form saves it. The two copies have drifted apart, and the comment hides that.

Rather than fixing one copy to match the other, I'll move the rule into one shared function on frmInvoicePayment that takes the current status, payments and balance. Both callers will use it. I'm keeping the stricter rule, which needs payments above zero before an invoice counts as Paid. Tests should check four cases. Voided is returned unchanged. Zero payments with zero balance gives Pending. Positive payments with zero or negative balance gives Paid. Positive payments with a balance still owing gives Pending. Any other places that set the status should probably be checked to make sure they go through the shared function too.